The control subscribes to its ScrollViewer's scrollbar-visibility changes in its constructor and never unsubscribes. That keeps the control alive through the static property-descriptor registry, so it leaks. The subscription should exist only while the control is loaded, and column offsets should still be recomputed when the scrollbar appears or vanishes.

Right now the constructor calls scrollbarVisibilityDp.AddValueChanged on ScrollViewer with an anonymous lambda that calls InvalidateColumnOffsets. A DependencyPropertyDescriptor value-changed handler is held strongly by a static table, so the ScrollViewer and this control can never be collected. The lambda is anonymous, so there is no reference left to remove it with. My fix is to keep the handler in a local EventHandler, subscribe on Loaded and unsubscribe on Unloaded. That matches the lifetime WPF gives the element in the tree.

Loaded can fire more than once, for example when the control is re-parented or when a tab is switched back. So on Loaded I remove the handler before adding it, which keeps it from stacking up. RemoveValueChanged does nothing if the handler was never added, so that call is harmless. A test should load, unload and reload the control, then toggle scrollbar visibility. InvalidateColumnOffsets should run exactly once per change, and an unloaded control should be collectable.